If the recorder chooser is closed while it is still waiting for another running copy to finish its USB check, closing it deletes that other copy's BUSYCHECKING.USB lock. After the close, the chooser may even go on to run its own check and mark a device. A chooser closed mid-wait should leave the other copy's lock untouched and check nothing.

Right now the ChooseRecorder constructor spins on BUSYCHECKING.USB in the temp folder, pumping with Application.DoEvents, while the file exists and its CreationTime is under a minute old. ChooseRecorder_FormClosing deletes the file whenever it exists, with no check of who wrote it. So a close that happens during the wait removes another copy's lock. The loop also never notices the close and carries on to write its own lock and check devices. I plan to record the close with a flag that the wait loop tests, and to return right after the loop if that flag is set. A second flag, set only after our own write succeeds, will decide whether FormClosing may delete the file. I also want the age test to use LastWriteTime rather than CreationTime, because a lock rewritten over an old file keeps the old creation time.

For the test, I write a lock that says "other copy" and delete USB3.USB. Then I open a chooser and close it from a timer after 500 ms, while it is still waiting. The test should confirm the lock text is unchanged and that no USB3.USB marker appears.